Several test classes in the launcher test suite each carry their own private copy of the same console-capture helper. It swaps Console.Out for a StringWriter, runs an action, and returns what was printed, such as [OpenURL] lines and Debug.Log output. The shared test harness already does the same thing, but only for `show`. Capturing console output should be one shared facility on the harness, so every test class uses it the same way and the copies stop drifting apart.

Right now this test class has a private static Output(Action) that saves Console.Out, points it at a new StringWriter, runs the action in try/finally, restores the previous writer and returns the text. Its two uses check that clicking ChargeButton and MetatreeButton prints the expected [OpenURL] line. The same body appears in one other test class, and a variant of it in another. Harness.Show() repeats the same swap-and-restore inline around Commands.Run("show"). That makes four copies of one idea. The cause is simply that Harness never exposed the general form.

I'll add a public static Output(Action) to Harness with exactly the current body and rewrite Show() to call Output(() => Commands.Run("show")). Then I'll delete the private copies and call Harness.Output at each site. I'm not adding a parameter for settling frames. One class runs Harness.Frames(5) inside its capture. It can keep a thin private Output that wraps Harness.Output with the action plus the frames, so the shared helper stays minimal. Once the private helpers are gone, the Action, StringWriter and Console usages in these files may leave unused usings behind. Those need a look.

Behaviour should be unchanged. Restoring the writer in finally still matters when an assertion throws inside the action, so later tests keep a real console. No new test is needed. The existing [OpenURL] assertions and Show-based checks staying green is what shows the shared helper captures exactly what the private copies did.